Several scripts use placeholder names such as oldTemp, temp, some and tempmynumber2 for values that have a clear meaning. In CountDownTimerComment, the value read back from "sysStringcomment" should get a name that says it is the saved time, so the offline-time code is easier to follow and to maintain.

In CountDownTimerComment, the focus handler reads the string stored under "sysStringcomment" and converts it with Convert.ToInt64 into a local called oldTemp. It then passes that value to DateTime.FromBinary to rebuild oldDate and subtracts oldDate from currentDate. The name oldTemp says nothing about what the number is. It is the binary form of the time written by GoToMinimize, so I am renaming it to savedTime. I am not renaming oldDate, even though it hides a field that is never assigned. Changing that would go beyond a naming pass, and the comment about it still holds.

Behaviour stays the same. A value that does not parse still throws before any territory is credited. Whole-second truncation and treating a clock set back as no time away are untouched. The same kind of renaming runs through the related timer, spin-wheel and animation scripts. One comment in GameManager refers to tempmynumber3 by name, so it has to follow the new name, minuteBonus. A compile check should confirm that no old names remain. Existing offline-credit tests should still pass unchanged.